Writing match info for a document that has never been saved crashes. Its path is empty or too short, so building the "_PI.ini" path throws. For such documents the path helper should yield an empty path and the match-file write should be skipped quietly, not fail.

ReturnParaPath takes m_tCmd.Doc.PathName, cuts off its last four characters on the assumption that it ends in a three-letter extension such as ".rvt", and appends "_PI.ini". An unsaved document has a path shorter than four characters, so Length - 4 is negative and Substring throws. The writer calls ReturnParaPath before it touches the file system, so the exception escapes from the write. I could wrap the call in a try/catch, but checking the length first states the real condition more plainly. The helper will return an empty string for a short path, and the writer will return early when it gets one.

Returning early also matters for the delete step. The writer deletes any existing file before it builds the new one, and we never want to call File.Exists or File.Delete on an empty path. Other callers of ReturnParaPath probably need a look too, since they now get "" where they used to get an exception. Paths of four or more characters still assume a three-letter extension, as before. A test should check that an empty PathName makes the helper return "" and the writer create no file, and that "C:\\a\\b.rvt" still maps to "C:\\a\\b_PI.ini".